The price-alert handlers in the alerts service take their parameters under the generic name `obj`. That name says nothing about what the handler receives. In the streamer path it is a `PriceAlertDTO`, sitting next to a local `Alert` taken from the list, and the two are easy to mix up. In the "go to alerts" command it is a dialog view model. I want these parameters named after what they hold, so the code reads clearly when someone is maintaining it. Behaviour must not change at all: the same alerts get added, updated and triggered, with the same sounds and messages.

`OnPriceAlertChanged` takes a `PriceAlertDTO` called `obj` and looks up the matching local `Alert` by `obj.AlertId`. It then switches on `obj.AlertState`. For Added, it either appends a new `Alert` built from the DTO or updates the existing one. For Updated, it updates the existing alert if there is one. For Triggered, it hands both to `OnAlertTriggered`. `UpdateFromStreamer` and `OnAlertTriggered` also take the DTO as `obj`. `OnGoToAlerts` takes an `IDialogViewModel` as `obj` and sets its `DialogResult`. The name most likely comes from a generated delegate signature and was never changed.

The need is purely about readability. In these methods there are two objects that represent the same alert. One is `alert`, the locally held `Alert`. The other is the DTO from the streamer. A reader has to keep remembering which one `obj` is. That matters most in `OnAlertTriggered`, where the comment is copied from the local alert onto the DTO before the `AlertSignal` is built. It matters again in `UpdateFromStreamer`, where the local comment is saved and then restored after `SetInfo`. I'll rename the DTO parameter to `priceAlert` and the dialog parameter to `dialog`. I considered `dto` or `priceAlertDto`. `priceAlert` matches the type's name and still reads clearly beside `alert`, so I'll use that.

All the renames are parameters of private methods, so no caller outside this class can depend on the names. The handlers are probably registered as method groups on events or commands, and parameter names don't affect that binding. I still need to catch every use inside each body. In `OnAlertTriggered` there is a comment that refers to `obj.Comment` by name, saying the assignment must come before the signal is built. I'll update that comment to `priceAlert.Comment` so it doesn't point at a name that no longer exists. Leaving stale references like that would undercut the point of the rename.

There are no edge cases in the logic because nothing in it changes. The null check in `OnAlertTriggered`, the fallback to the global alert sound when `SoundFilePath` is empty, and the Added branch that handles Created arriving before or after Save all stay exactly as they are. `RaiseListAlertListChanged` is still called after the switch.

No new test is needed for a rename. The existing tests around alert handling should pass unchanged. If any are missing, the one worth pinning down is that a triggered alert's published message carries the local comment rather than the streamer's. That ordering is the behaviour most easily broken when touching these lines. A successful build confirms that no code reference to `obj` was left behind.